On Linux under Mono, clicking the purchase button does nothing: no browser opens at the buy page. The button should open the buy page in the user's default browser on Linux, the same way it already does on Windows.

Right now button3_Click builds the purchase URL and passes it straight to Process.Start, relying on shell execute to open the default browser. That works on Windows. On Mono, shell execute apparently no longer passes a URL to xdg-open, so on Linux nothing opens. The fix I want is small and local to this handler. I build the same URL string as before, with the same query parameters and no change to their values or order, and then branch on Environment.OSVersion.Platform. On PlatformID.Unix I call xdg-open by name and pass the URL as its argument, wrapped in double quotes so the & separators stay in one argument. On other platforms I keep Process.Start(url) as it is today.

I prefer this to switching UseShellExecute globally because it leaves Windows untouched. One edge case: macOS under Mono can also report Unix and has no xdg-open, which probably needs a look. A test could check that the URL is built correctly, but actually launching a browser is hard to assert, so I would test that part by hand.